Tracked line ranges in the text editor stay fixed wherever they were set, so an edit above one or inside one leaves it pointing at the wrong lines. Ranges should follow edits: move when lines are added or removed above them, and grow or shrink when the edit falls inside them.

The replace routine in the editor control splits head, new text and tail into lines. It removes end.Y − start.Y + 1 lines at start.Y and inserts newLines in their place. Nothing outside learns which lines changed, only that text changed through TextChangedEx. The SpanTracker in the wrapper keeps its BlockScope ranges exactly as set, and its own comment says so. To move ranges it needs the edited line, how many lines came out and how many went in. So I raise an event carrying those three numbers right after InsertRange. Diffing line counts from TextChangedEx cannot tell where the edit happened.

The wrapper subscribes spanTracker.Shift and rebuilds every scope. A start or end at or after line + removed moves by inserted − removed. A position inside the replaced block is clamped to line + inserted. A test should pin down an edit above a range, one inside it, one below it, and one that deletes lines spanning a range boundary.